The mesh slice window no longer builds. It names a slice fill category that is now called Dielectric, and its cell-hover text is built in a form the invariant-culture formatter will not accept. The window should compile again, paint board cells the same way, and keep showing hover numbers with a '.' decimal point whatever the user's locale.

The slice drawing picks a brush for each rectangle in `s.Rects`. It uses `Board` when the fill is `SliceFill.Board`, `MetalCell` for `SliceFill.Metal`, and `Plastic` otherwise. The enum member for the board's filled cells is probably now `SliceFill.Dielectric`, so I compare against that and keep the `Board` brush. Metal and plastic stay as they are. Other files are being renamed in the same spirit, such as `MaterialKind.Metal`, so I should look for any other `SliceFill.Board` uses.

The hover message passes two interpolated strings joined with `+` into one `FormattableString.Invariant`. Joining them with `+` most likely gives a plain string, not a `FormattableString`, so `Invariant` cannot take it. I could merge the pieces into one long interpolated literal. Instead I wrap each piece in its own `Invariant` call and join the results. That keeps the line breaks readable and matches the fix in the room cutaway description. A test could set a comma-decimal culture, hover a cell, and check the text still reads like "x = 1.5 mm, z = …: cell … × … mm".